Once a player takes a weapon's synergy (for example drone B merged with its partner part), the level-up screen can later offer the plain base weapon again while weapon slots are still free. That is confusing and wastes a slot on a weapon the player has already evolved. After a synergy is taken, its base weapon should no longer be offered.

In UI_UpgradeController, the loop that builds availableItems walks DataManager.instance.weapons. A weapon that is not already in a slot falls into the else branch and is added whenever slots are free. Synergy weapons sit in that same list, and the synergy seems to take the base weapon's slot. So once drone B has become its synergy, the entries in weapons probably read as "not held", and they go back into the pool. I want to skip synergy entries in that branch by making it else-if on !weapons[i].isSynergy. Synergies should only reach the player through the upgrade path of a maxed weapon plus its part, which the earlier branch probably handles. The same guard may also stop a synergy from being offered early as a fresh pick. I still need to check that the synergy list holds the base weapons and not only the synergy objects.

The test follows a real play. It adds a maxed droneB to the weapon slots and adds its synergy part. It rerolls the upgrade screen until the synergy card appears, clicks it, and checks that weaponSlots[1] is droneB.synergy. Over ten more rerolls, droneB's name must never appear again.